Several test classes each carry their own copy of the code that builds a fresh MySQL test database from the AM_Setup scripts, and the copies have drifted: some replace $$ with "1", the login and POS ones use "11", the grid one does no replacement at all. I want one shared way for tests to create a company database the same way AM_Setup does, so every suite, and any future suite that needs extra scripts, gets a consistent database.

Right now the Am2Tests static constructor reads CreateDbN.sql, replaces $$ with "1", opens a server connection, drops and recreates am2test, then splits the script on ';' and runs each piece longer than three characters. Screens1, Screens2, Grid, Stationary, LoginTests and PosStartTests repeat this with small differences. I'll pull it into one static helper that takes the database name and the names of any extra scripts, such as MainDbIns. It replaces $$ with "11" in those extra scripts, which is what the login and POS tests already do. The helper returns the open connection, so tests that seed rows can keep using it. Am2 doesn't seed anything, so it just disposes the connection and carries on setting Common.ConStr and Common.PRG exactly as before.

One thing changes in behaviour: CreateDbN.sql no longer gets its $$ replaced. The grid copy already ran it unreplaced, so it probably holds no $$ that matters, but I still need to check that file. Splitting on ';' stays as fragile as before, for example with semicolons inside literals. The tests to watch are the existing Am2 tests, which should still pass against the freshly made am2test database.